After the ending, the clear data is saved and loaded on map 17. If the player walks there, returns to the title and chooses CONTINUE, the game should come back to the same spot on map 17 with the field music playing. Today the map BGM lookup only covers the first few maps, so resuming on map 17 probably fails instead of restoring play. CONTINUE has to work for every map a save can be on.

In map_bgm_req_set, when scr_hensu[60] is negative and scr_flg[75] is zero, the BGM comes from map_bgm_tbl. The index is scr_hensu[299], counted from 1, which is probably the current map. The table has only four entries (0, 5, 5, 5), and the comment limits the value to 0 to 4. A CONTINUE into map 17, where the clear data starts, reads past the end of the array, which in C# probably throws. I widen the table to cover maps 1 through 17 and give every new entry 5, the field BGM, so map 17 plays the field's music like the other outdoor maps. Checking the index at run time or falling back to a default would hide a missing entry instead of giving each map its own value. I also update the comment's range to 0 to 17.

The Gems test should extend the clear-data scenario. After walking on map 17, press Escape, choose CONTINUE from the title, and check that the frame afterwards equals the one before leaving: the same map and position. Then check that the warp five tiles left still leads to the village arrival.